The XML doc summary on AlibabaTradeCreatePreviewRequest uses the wrong word "总之" ("in short") in two places where "买家" (buyer) is meant. The description of createPreview reads as nonsense in IntelliSense and generated docs. It should say "buyer" so users understand what the API previews and when risk control rejects an order.

The summary comment on AlibabaTradeCreatePreviewRequest says the API lets "总之" know the payment information before ordering, and that ordering fails when "总之" is at risk. "总之" is a connective meaning "in short". It is probably a slip for "买家", which the same comment already uses correctly later ("在确认买家和预览信息OK之后"). In both places the sentence is about the buyer, so I replace each "总之" with "买家" and leave everything else alone. That includes the error code "risk_control_check_not_pass" and the other wording, even the slightly odd "在下单".

This is a comment-only change. The class, its interface IAlibabaApiRequest<AlibabaTradeCreatePreviewResponse>, and behaviour stay as they are, so there is nothing for a test to pin down beyond the project still building. Other request classes may have copied this text, and a quick search for "总之" across the project is worth doing. I'll only touch this file here.